The CNC info panel currently fails as soon as it is built, because it calls into its message handler before that handler exists. Once it is built, it still shows stale data and never refreshes. It should construct cleanly and keep its displayed information current while it is open, the way other status panels do.

In the constructor of ECS900InfoCNC, `this.Messaggi.ECS900LoadMessages("ECS900", "INFOCNC")` runs against a `Messaggi` field that is probably never assigned. That gives a null reference before `inizializzato` is set, so the panel cannot come up at all. I'll create a `CGestioneMessaggi` in the constructor just before that call. ECS900InfoOrigini has the same kind of field and is being changed to initialize it at declaration, so the intent matches either way. The panel also has a `timer1` and an `Aggiorna` method, but nothing connects them, so the content is never refreshed.

I'll add a Load handler that sets `timer1.Interval` to 500, subscribes `timer1_Tick`, and enables the timer. Each tick just calls `Aggiorna`. I'm subscribing in Load instead of in InitializeComponent to keep the designer code as it is. I still need to check that Load is actually wired to `ECS900InfoCNC_Load`. If it isn't, or if Load fires more than once, `Tick` would never be hooked up or would be hooked up twice. A test should construct the panel without an exception, show it, and confirm that the timer is enabled at 500 ms and that a tick runs `Aggiorna`.